The request body sent to the certificate server is built by pasting the user name and password straight into a JSON string. A password holding a double quote or a backslash therefore produces broken JSON, and the issue request fails even though such symbols are allowed in passwords. Separately, when the connection to the server cannot be made at all, the error handling assumes a WebException inside the failure and can crash instead of returning the usual exception error code. Both cases should end in a clean result, and the tests should cover them.

The server interface builds JSON_Data by plain concatenation. userName and password go between quotes unchanged. A password such as Pass"w0rd\ closes the string early or escapes the closing quote, so the server receives invalid JSON. The masking for the log has the same weakness. It replaces the text "password" : " followed by the raw password, and once the value is encoded that text no longer appears in JSON_Data. Whatever encoding I use in the body, I also have to use in the search string inside the Replace call. Otherwise the password would show up in the log. The comment there already warns that the match has to be exact.

For the escaping I'll use HttpUtility.JavaScriptStringEncode on both values. It is a single call and already in the framework, and it handles quotes, backslashes and control characters. A serializer would also work, but the JSON is assembled piece by piece, and the public key is added only for issue requests. Rewriting that assembly is more change than this needs. ope and _verInfo come from the code, not from the user, so I'll leave them alone.

The second problem is in the exception handler. It casts ex.InnerException directly to WebException and reads webex.Status. If nothing is listening, the inner exception is probably something other than a WebException. If it is, the cast throws. If the inner exception is null, webex.Status throws a null reference. I'll switch to an `as` cast and check for null before testing for ProtocolError, so anything unexpected falls into the else branch. The log message in that branch also reads webex, so it has to use ex.InnerException?.Message and webex?.Status. I believe that branch returns ServerIfErr.ERR_EXCEPTION, and the new test is meant to pin that down.

For the tests, the existing issue test wraps the signing and the server's answer in one lambda. I'll split it into an Issue helper, which signs the request from the body and keeps the P7B in _issued, and a RemoveInstalled helper. RemoveInstalled finds the installed certificate from _issued instead of reading CertIssuerProc.svrResponse, so the test can compare the two on its own. The issue test captures the body that was sent and uses the password Pass"w0rd\. It parses the body with JavaScriptSerializer and checks that "password" comes back exactly as given. That proves the body is valid JSON and that nothing was lost.

The test then installs the certificate and asserts that svrResponse.CERT equals what the fake server issued. Finally it cleans the certificate out of the My store. The test project will need a reference to System.Web.Extensions for the serializer, and that should be checked.

For the refused connection, the existing ServerIf test already has a ServerIf pointed at _url. After the status and content-type checks, I'll close _listener and post again, expecting ERR_EXCEPTION. This relies on a closed listener producing a connection failure rather than a timeout, which seems likely on loopback. Dispose closes the listener a second time. That should be harmless, but it is worth watching.

I'll rename the test so its name covers all three cases. Spaces in passwords are out of scope, as the test comment says. The encoding alone would handle them, but other input checks may reject them.